The prop table parser crashes on tab-separated data saved with Windows line endings or ending in a blank line, and on empty or one-character header cells. Such files should load instead of throwing index or substring errors, so sheets exported from common editors work.

Right now the parser strips commas, splits the text into lines on the delimiters and then splits the instruction row on tabs. If the text carries carriage returns, they stay glued to the last cell of each line, and a trailing newline probably yields an empty final line. In the header loop, each cell is read with tmpLine[0] and then Substring(2, Length - 2). An empty cell throws on the index, and a one-character cell throws on the substring because the length would be negative.

I'll remove all "\r" characters and trim trailing '\n' before splitting. I'm not adding per-cell trimming. In the header loop, an empty cell gets a blank type character, which falls through to the int default, and anything shorter than two characters gets an empty key. Tests should cover CRLF input, input with a trailing newline, and headers with empty or single-character cells, and check that the types and keys come out as expected.